In the print preview, a job's source image stays locked on disk while its preview is shown, because the preview bitmap keeps holding the file it was loaded from. Deleting or replacing that image file then fails. Also, when an action in the job context menu removes jobs from the list, the preview keeps showing the old boxes until something else forces a redraw. The preview should release source files and refresh after jobs are removed.

In both places where a preview thumbnail is built, the code creates `Bitmap bm = new Bitmap(fs)` straight from the opened stream and then rotates it with `RotateFlip`. A GDI+ bitmap made from a stream keeps that stream, and so the file, in use for as long as the bitmap lives. These bitmaps live as long as their PictureBox, so the job file stays locked. Closing the stream early is not possible, because GDI+ may read from it lazily. So I plan to load a temporary bitmap from the stream, copy it with `new Bitmap(src)`, and dispose the temporary one. The copy owns its own pixels, so the stream can then be closed safely. Rotation and the Tag use stay the same on the copy. The cost is one extra copy per job, which is fine for preview sizes.

In the menu handler that switches on `Index`, some branches can remove entries from `ScrollJob.JobList`, but nothing redraws afterwards, so stale boxes remain. Rather than add a redraw to every branch, I will record `ScrollJob.JobList.Count` before the switch and call `DrawImg()` after it only when the count has dropped. That leaves edits that do not remove anything untouched. A test should check two things: the image file can be deleted while its preview is shown, and removing a job through the menu drops its box right away.